The element-data store only exposes batch SQL execution, so callers that need to read a single value or a table with parameters have to build SQL strings by hand or reach into the SQLite helper themselves. Wanted: parameterised single-value and table queries, with parameters given by name.

This class currently wraps `xcSqliteHelper` mainly for writes: it collects statements and runs them through `ExecuteSqlTran` after `checkField`. Nothing here lets a caller run a parameterised read. New wall-rebar data, such as `ElemInfo` rows built from a `DataRow` and categories stored in per-category tables, probably needs exactly that. I'll add a scalar read and a DataTable read. Both delegate to `xcSqliteHelper.ExecuteScalar` and `ExecuteDataTable`, which take an `IDataParameter[]`.

Callers fill a `Dictionary<string, object>` through an `Action`, and a private helper turns each entry into a `SQLiteParameter`. I prefer this to taking `SQLiteParameter[]` because callers shouldn't depend on `System.Data.SQLite` or build parameter objects themselves. A null action is allowed and yields no parameters. Names are passed as given, so the caller decides whether to include the `@` prefix. A test should check that a null action works, that named values bind correctly, and that a scalar on an empty result comes back as null.